When an admin submits results for a subject, each row's registration is currently looked up only by its ID. A row can therefore record a score for a registration that belongs to another exam, is not approved, or never chose this subject. Such rows should be rejected as invalid.

In the results submission loop, each row is matched to a registration with `operational.Registrations.FirstOrDefault(item => item.Id == AdminJson.Text(row["registrationId"]))`. The only other checks are that the match exists and that its ID has not already been seen in this request. Any registration ID in the system is accepted, so scores can attach to candidates who have no business being graded under this exam and subject. I want the lookup itself to require three more things: `item.ExamId == exam.Id`, `item.Status == "approved"`, and that `SubjectIds(item)` contains the subject's ID.

Because these conditions sit inside the lookup, a registration that fails any of them resolves to null. It then falls into the existing 400 "第 N 条考生成绩无效或重复" path, and I don't need a new message. I'll update the comment to explain this. The `SubjectIds` and `Text` helpers probably already exist in this class, but I should confirm that.

Tests should cover a registration from another exam, a pending registration, and one that didn't select the subject. Each should be rejected with that row's number. A valid row should still pass, and a duplicate should still be rejected.